The build of the KBiProdiBD wrapper around the remote data server raises compiler warnings about unused variables. Several catch blocks name the exception they catch but never use it. The noise buries warnings that matter and gets in the way of a clean, warning-free build. The warnings should go away, and the retry-on-failure behaviour of the data access methods must stay exactly as it is.

Each remote call wrapper catches a few exception types in turn. The first clause wraps the exception's message in a COMException, so that variable, ex1, is used. The later clauses for CommunicationException, and in one method also TimeoutException, bind ex2 and ex3 but never read them. Those clauses only call InicializaServer and retry the same call: AS_GetRecords (which also clears Params before returning), AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The compiler reports each unused binding as declared but never used.

The least invasive fix is to drop the identifier and keep the bare type in those catch clauses. That gives the same catch semantics with nothing left unused. Adding a discard or logging call would add new behaviour, and suppressing the warning with a pragma would hide real cases elsewhere. I leave ex1 alone because it is used. Clause order, the retry logic and what is returned all stay the same. Any exception thrown by the retry still propagates out of the catch as it does now. Nothing else should need to change. There is no behaviour to test beyond the file compiling without these warnings. A test that forces a CommunicationException and checks that the reconnect-and-retry path still runs would confirm nothing regressed.